The nested value and accessor classes inside ArithmeticEvaluator are all declared `sealed partial`, even though each one probably has only a single declaration. That implies they are split across files when they are not, which misleads readers and invites scattered definitions. They should be ordinary sealed classes, with no change in behaviour.

Right now classes such as ArrayElementAccessor, MethodAccessor, IntPtrAccessor, UIntPtrAccessor, EnumAccessor and PointerAccessor in this file carry the partial modifier. The same holds for DoubleValue, StringValue, the integer and char value types, ObjectValue, PointerValue, HandleValue and BoxedItem in the companion file. The outer ArithmeticEvaluator genuinely is partial and spans several files, so it keeps that modifier. I believe the nested types each live in exactly one place, which makes the modifier noise. The risk is that if any of them does have a second partial declaration elsewhere, for example generated code or another part of ArithmeticEvaluator, dropping the keyword here breaks the build with a missing-partial-modifier error. Before editing, I need to search the project for other declarations of each nested name.

I am removing the modifier rather than consolidating into more partial pieces, because a single declaration is the simplest accurate form. The change is purely declarative. Sealing, accessibility and base types (Accessor, Frame, TypedValue) stay as they are, so no runtime behaviour should change. A clean compile of the whole project is what proves it. The existing evaluator tests should pass unchanged, and no new test is needed beyond confirming the build.